The scenes our builder puts together are missing pieces or wire them up wrongly, so several screens break at runtime. The main menu has no message log, so the reputation messages from starting perks have nowhere to appear. A saved equipment cooldown has no icon row to land in when the player's ship wakes. The input dialog's OK button does nothing. The tutorial toggles are dead. The character screen has no skill tree. The crew dialog has no seats. The workshop cannot be opened. Several settings sliders and dropdowns have wrong ranges or options. Every screen should behave as the game code expects.

The scene builder creates each screen from code. Several screens come out in a shape the runtime components do not expect. The menu scene builds the canvas, tooltips and main menu but no SideInfo panel. Starting perks raise reputation messages there, so they have nowhere to go. In the game scene, BuffIcons with its BuffPanel and CooldownPanel is created near the end, long after PlayerShip is instantiated. The ship's Awake places equipment icons for a saved cooldown into that row, so the row has to exist first. I'll move its creation right after Tooltips, ahead of the player instantiation. I'll also move the eight-slot SideInfo construction into a SideInfoPanel helper that both scenes call, so the two copies can't drift apart.

The input dialog is hidden before InputDialog is added, and its execute button gets a null action. InputDialog.Awake looks up the button's label, which probably fails on an inactive hierarchy. So I'll leave the panel active, let Awake do the hiding, and hook the button's onClick to the component's Execute. The tutorial toggles work the same way. They are bare components right now. I'll set both to on and route onValueChanged to TurnTutorialOnOff and SetPauseOnTutorial. Wiring in code is simpler than relying on serialized events, which a built scene doesn't have.

Some panels need real children. Character/MainPanel is just an empty hidden node. The skill tree needs one slot per Skill asset loaded from Resources "Skills". Each slot is named "SkillTree/Skill" plus the id and holds a Sprite image, a Points image with a Text label, and a SkillSlot whose skillReference is set. The panel is hidden only after the slots exist. CrewAssignDialog needs a CrewPositionSlot for every CrewPosition value, placed three levels down at Panel/Positions/<position>. The captain rows' content node moves to Panel/ScrollView/Viewport/Content. The slots probably find their dialog by walking up a fixed number of parents, so these depths matter, and I still need to check the slot code before settling the paths. WeaponCrafting switches the workshop off in its Start, so the docking panel needs a BtnWorkshop button that reactivates it and calls Open.

In settings, the fullscreen toggle's caption should follow the language. It gets a LangText with textCode 455 and an immediate Refresh. The Slider default of 0..1 is wrong for several sliders. SetupControl clamps and steps bloom to 0.1..0.75, target FPS to 30..240, UI scale to 0.5..1.2, tooltip scale and name-label scale to 0.5..1.5, tooltip delay to 0..20, and drone glow to 0..10. A small Range helper sets min and max on a slider found by path. The graphics dropdown should list QualitySettings.names, one option per quality level. The FXAA dropdown needs one option per preset, 0 through 4. Dropdowns already adds two blanks, so I'll add three more.

The edge cases are all about ordering. BuffIcons must exist before the ship's Awake. InputDialog must find its label while the panel is still active. LangText's Refresh must run after the label exists. The skill-tree loop uses whatever Skill assets are present, so its slot count follows the resources and is not fixed.

Tests should build each scene and check a few things. SideInfo should exist in both scenes. BuffIcons should come before the player in the hierarchy. The input dialog panel should be hidden after Awake, and its button should call Execute. Each toggle's listener should call its handler. Each Skill should get a slot with skillReference set. Each CrewPosition should get a slot at the expected depth. Each slider should have the range listed above, the quality options should match QualitySettings.names, and the FXAA dropdown should have five options.